The question user controls carry redundant expressions. The PDF flag is set with a ternary that returns the comparison's own result, and the option button's Location test picks between two identical points. I want this simplified for readability, with no change in behaviour or layout.

In this control, IsShowPDF is set from `p.RawFileStatus == 1 ? true : false`, which is just the comparison itself. When the radio buttons are built in the loop over OptionCount, Location is `IsShowPDF ? new Point(60 + 50 * i, pv.Height + 10) : new Point(60 + 50 * i, pv.Height + 10)`. Both branches give the same point, so the test does nothing. It looks like the PDF state was meant to shift the buttons, but nothing says what the other position should be. Guessing a new offset would change the layout. Keeping it the same matches how the buttons sit today.

I'll assign the comparison directly and use the single Point. The sibling control with the "cb" checkboxes has the same two patterns and needs the same cleanup. Its comment about the identical branches should lose that remark. The existing test of IsSpecialZhuguanti stays as it is. A test should pin option i at x = 60 + 50*i and y = pv.Height + 10 whether RawFileStatus is 1 or not. It should also check that IsShowPDF is true only when RawFileStatus is 1.